When the Sahagin cave attack starts, the code that picks which cave to jump to reads as if it chooses the furthest cave, but it chooses the nearest one. The names should match the actual behaviour so nobody "fixes" the wrong thing, and gameplay must not change.

Before `JumpToCave` runs, the attack disables Corgi and the box collider. It then loops over `caves` starting from index 1. It keeps the candidate whenever `dist < maxDist` and stores the result in `caveIndex` through `furthestIndex`. Because the comparison is less-than, the loop picks the closest cave. The names `maxDist` and `furthestIndex` say the opposite. A reader could easily flip the comparison to `>` to "match the names," and that would silently send the boss to a different cave.

I could make the logic follow the names instead. I'm keeping the comparison because nearest-cave selection is how the attack currently plays. So I'm renaming the locals to `nearestDist` and `nearestIndex`. Both are locals, so nothing else needs updating.

The edge cases stay as they are. On a tie, the strict less-than keeps the lower index. An empty `caves` list still fails on `caves[0]`.

A test should place caves at different distances and check that `caveIndex` ends up as the nearest one. A second case should check that equal distances pick the lowest index.